Peer sync can hang when the other side connects but never sends anything, or stops mid-frame. Asking such a peer, or serving one, should give up after the configured timeout and fail cleanly rather than wait forever, so one stuck peer cannot stall syncing.

The incoming-connection handler sets client.ReceiveTimeout to 10000 and then awaits ReadFrame with only the outer token ct. That timeout covers synchronous reads, not async ones, so a connected but silent peer keeps the handler waiting. Fill then awaits reads on the NetworkStream, and in practice a pending read there does not react when its token is cancelled. So even a token with a deadline probably would not unblock it, and AskOf against a silent listener likely hangs the same way. I'll make the handler link ct to a source that cancels after client.ReceiveTimeout and pass that token to ReadFrame. Inside Fill, I'll register s.Close on the token, disposed with using, so cancelling closes the stream and the pending read fails.

If the token is already cancelled, Register runs Close at once, which is fine. Closing makes the read throw instead of returning a short count. I still need to check that Fill's callers turn that into a null result rather than an unhandled exception. The test should open a listener that never answers, call AskOf with a 1000 timeout, and assert that it finishes well within 10 seconds and returns null.